The recompiled C# routines are full of redundant casts on values that are already uint. Register reads such as c.LO, c.V0 and c.S2 get wrapped in (uint)(...) when they are copied into another register, passed to Dispatcher.Call or written with WriteU32. This noise hides the casts that actually matter, the (int) sign reinterpretations around shifts, multiplies and comparisons. I want these no-op uint casts gone across the recompiled sources so the arithmetic is easier to read and review. Behaviour must stay exactly the same.

In this file the multiply blocks compute a signed 64-bit product. They store its low half into c.LO as (uint) and its high half into c.HI. Then they copy c.LO into c.V0 with a (uint) cast. The other files write c.LO into c.V0 and c.LO into c.A1 with no cast, and pass c.V0 and c.S2 to WriteU32 and c.V0 to Dispatcher.Call without one, so those members are probably plain uint. If so, the casts I'm removing do nothing. They just make the reader wonder whether a conversion happens. The same pattern shows up in the same positions in both copies of the routine here, around the products that get shifted right by 8 after a (int) reinterpretation and before the (int)c.V0 >= 0 branch.

I'm only dropping casts where the operand is already uint. I'm keeping every cast that changes meaning. That covers (uint)((int)c.V0 >> 8), which needs the arithmetic shift, the (long)(int) widening in the products, (uint)gotoDispatch_… where the source is a long, and (int)c.V0 >= 0 in the branch. In the sibling files the (uint) around memory.ReadU16 results and around constants and sums also stays. Rewriting the product code itself, for example folding LO/HI handling into a helper, is tempting. But that is a separate change and would muddy a pure cleanup. The one thing to confirm is that LO, HI and the GPR fields on CpuContext really are uint and not, say, properties of another integral type. If one were int or long, removing the cast would either fail to compile or, worse, change the overload chosen for WriteU32 or Call.

The compiler is most of the check here: a successful build proves the types line up, because dropping a needed narrowing cast would be a compile error. For tests, the existing behaviour tests for these routines should pass unchanged. A focused test could run one of these multiply paths with a negative operand, so that LO has its high bit set. It should check that V0 and the following arithmetic shift give the same result as before.